This file imports the entire pallet-tags-printers endpoint namespace, although it only needs that endpoint's fetch call. The broad import pulls in extra type names that can clash with the print-task-sheet types used here. Imports should bring in only what the file uses, so names resolve clearly.

Right now the file opens the whole WelteNor.Models.Data.API.AlmeviaARS.Endpoints.PalletTagsPrinters namespace. It also imports the PrintTaskSheet namespace and aliases TasksWeCanReprint. Endpoint namespaces in this project probably reuse short type names such as Request, so a bare name here may resolve to the wrong type or become ambiguous. The file only needs GetPalletTagsPrinters from that namespace. I will replace the namespace import with an alias that points straight at GetPalletTagsPrinters. This follows the aliasing style the file already uses, so call sites that qualify through that name keep compiling. Removing the PrintTaskSheet import is the other option, but it would force longer names everywhere.

The sibling pallet-tag file gets the same alias, and other files drop imports they no longer use. I still need to check that nothing else here relies on a type from the PalletTagsPrinters namespace. The build is the test: this file must compile with no ambiguous-reference errors.